Logout accepts whatever `redirectUri` it is given and sends the user there after Entra sign-out, including addresses on other sites. Login already honours only local addresses. Logout should do the same and fall back to the home page for anything else.

Right now the Logout action uses `redirectUri` as the post-logout destination whenever it is non-empty. Only a null or empty value falls back to "/". That value then goes into the Entra logout URL as `post_logout_redirect_uri`, so an absolute address on another host passes straight through. Login only keeps a local URL, so I want Logout to follow that rule with `Url.IsLocalUrl`.

I could return a 400 for a non-local value instead. But logout should always finish: the cookies are cleared and the OIDC signout is under way. So I fall back to "/" quietly, as for an empty value. `IsLocalUrl` should also reject forms like "//host", not just "http://".

The existing test only covers the no-argument case. I'll make it a theory that passes `redirectUri` in the query and checks the encoded `post_logout_redirect_uri`:
- empty gives %2F
- "/x" gives %2Fx
- "http://elsewhere/" gives %2F

Each case still checks that the `Set-Cookie` header clears FastAppBffCookie.